The list-notification handlers in the device layer each switch on E_ListItemStatusStates, but they use different names for the same five events. Physical resource lists use CPL_LISTSTATUS_*, version lists use LIST_*, and learned source memory uses STS_*. Every list handler should use one shared set of begin, end, new, modify and delete states, so readers and future handlers stop having to translate between vocabularies.

In the physical resource handler, the switch on e.Status handles five cases. CPL_LISTSTATUS_INITIALIZED clears phyRsrcItemList, or creates it when null. READY calls ProcessItem. ADD appends e.Item. SET replaces entries whose ItemHandle matches. DELETE removes matches. The resource allocation, source rules and source rules pattern handlers use the same CPL_LISTSTATUS_* names. The version list handler uses LIST_CLEAR, LIST_READY, LIST_ADD, LIST_MODIFY and LIST_REMOVE. The learned source memory handler uses STS_CLEARLIST, STS_COMPLETE, STS_NEW, STS_UPDATE and STS_DELETED. These are the same five events under three naming schemes.

I am renaming the case labels to one set: CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE. The places that send ItemStatus for a set request switch from CPL_LISTSTATUS_SET to CPL_ITEM_MODIFY. The branch bodies stay exactly as they are, including the existing handle-matching loops and the comment about skipped adjacent duplicates. That keeps this change purely a matter of naming.

The enum definition has to change as well, and it still needs a check for any other references to the old names. I also need to confirm that the numeric values stay the same, because ItemStatus goes to listSub through Convert.ToUInt16. A test should pin those values so the set request still sends the code the switcher expects. It should also confirm that each handler still builds its list for the begin, new, modify, delete and end sequence.